The map/detail view checks the platform by comparing Device.RuntimePlatform against raw string literals like "iOS" and "Android". It also names a custom map pin pin2. This is fragile and hard to read. The platform checks should use the framework's own platform identifiers, and the second pin should get a descriptive name. Behaviour should stay exactly the same. This belongs to a wider cleanup of naming and hard-coded strings across the presentation layer.

In this view, Device.RuntimePlatform is compared to literal strings in four places. In setup, "iOS" decides whether Content is set directly to the browser. A later "iOS" check calls iOSBrowserHack. BrowserNavigating cancels navigation on "Android", and BrowserNavigated opens the URL externally on "Android". A literal typo such as "ios" would compile fine and quietly break the branch. So I want to compare against the Device.iOS and Device.Android constants, which carry the same values and make the intent explicit. I'm not adding an abstraction like Device.OnPlatform or a helper. A direct constant swap keeps every branch's behaviour the same and matches the other files I'm touching, such as the font getters and the other browser view.

In the pin-adding method, a regular Pin goes into map.PinContainer and a CustomPin goes into map.CustomPins. The name pin2 hides that difference, so I'll rename it customPin. That is a purely local rename with no effect outside the method. The same cleanup also fixes misspelt names elsewhere, like LightSandColorColor and GetAlterDict, and swaps German literals for Strings entries, so those call sites have to change together for the build to pass. There is nothing new to test here. A quick manual check on iOS and Android that links open externally on Android and the iOS browser workaround still runs is enough.